In the plugin, the prop-scaling setting is exposed as the static field `ScaleProps`, while its config key is "ScaleEmoteProps". The retargeter also has a method called `ScaleProps`, so the line that checks the setting reads confusingly. The field should carry the same name as the config key, so the toggle is unambiguous in code and tests. User-visible behaviour must not change.

Right now `Plugin.ScaleProps` is a `ConfigEntry<bool>` bound under General with the key "ScaleEmoteProps" and a default of true. In `EmoteRetargeter` the guard reads `if (modEmote && Plugin.ScaleProps.Value) ScaleProps(ec, target)`. The name `ScaleProps` therefore refers to two different things on one line, the setting and the method. It also differs from the key users see in their config file, so searching for the key never lands on the field.

I'll rename the field to `ScaleEmoteProps` and leave the method's name alone. The method describes an action, so its name fits. The key string stays "ScaleEmoteProps", so existing user config files keep their value. Every reference has to change with the field. That means the retargeter guard, plus two spots in `PluginTests`: the reset that sets it to true and the J5 test that sets it to false. The project probably has no other users of the field, but a search should confirm that. No new test is needed. The existing J5 test already checks that turning the option off leaves `propsParent.localScale` at `Vector3.one`, and once it compiles against the new name it still covers the behaviour.